Pay items that go into the INSS and IRRF bases are now tagged with the INSS and IRRF accumulators, the same names the sheet's totals use. The sheet calculation still reads the old incidence accumulators, so those bases come out wrong. The IRRF total also stores the taxable base as its accumulated value, which is the figure after INSS and dependant deductions rather than the sum of the items. Recalculating must build both bases from the accumulator names the items now carry, so that a recalculated sheet keeps its INSS and IRRF bases and values.

Totaliza builds each tax base by calling Base with an accumulator type. It uses IncidePrevidencia for INSS and IncideIRRF for IRRF, while FGTS already uses FGTS1, the same name as its totalizer. For IRRF, the taxable base is that sum minus the INSS and minus the dependant deduction, held at zero or above by Math.Max. That one figure then goes into both ValorBase and ValorAcumulado of the IRRF totalizer. The INSS totalizer uses baseINSS for both, and that is consistent because INSS has no deductions.

The rest of the project is moving the incidence flags onto the total names. The event screen's filter and IRRF column, INSSFolha on the item and the event test all switch to TipoAcumulador.INSS and TipoAcumulador.IRRF. If Totaliza keeps asking for the incidence types, it probably finds nothing tagged that way on new or edited items, and the bases drop. So the fix is to ask Base for INSS and IRRF, the way FGTS1 already works.

Once I touch IRRF, the accumulated value should be the raw sum of the IRRF items, not the deducted base. I keep that sum in its own local, compute baseIRRF from it, and put the sum into ValorAcumulado. That saves a second Base call when the totalizer is added. It also keeps the deduction logic in one place. Writing baseIRRF into both fields would hide what the items added up to. The difference shows when INSS plus dependants exceed the sum: the base clamps to zero but the accumulated value keeps the real sum. With no dependants and no INSS, the two fields match.

The recalculate-accumulators test marks INSS, IRRF and FGTS1. It should confirm that Ana's FGTS1 totals are 4210, 4210 and 336.80 for accumulated, base and value. It should also check that her INSS and IRRF totalizers keep their bases and values rather than being zeroed or duplicated under the old names. The payroll-info test's total of descontos also changes, to 1048.05 from 548.05, because a pay item of no rule now gets a rule of no group. That belongs to the rule lookup, not to this method. The Tributos figure stays 548.05 either way.